Several repository and user admin behaviours have no tests holding them in place. GetLatestRepositoryInfo is only checked for the repository ID, not the name it returns. Nothing checks that saving repository options with an empty file exclusion list actually clears a list saved earlier. Nothing checks that CopyRights replaces a target user's existing access level on a repository, rather than leaving it as it was. These are easy to break without anyone noticing, so I want tests against a live database that pin down each behaviour.

The existing repository-info test creates a repository and reads it back through VaultSqlSCC.GetLatestRepositoryInfo. It checks the return code, then RepID, then the 1110 result for an unknown ID. A mapping bug that leaves the name empty or takes it from the wrong column would still pass. The test already has the name it created the repository with, strName. I only need to compare info.RepName to it, just before the int.MaxValue call reuses the same info object.

For repository options, a repository created with AddRepository and NewName keeps the test separate from other data. I call ListRepositoryOptions first, so the VaultRepositoryOptions object holds that repository's current values. That way SetRepositoryOptions writes back real values instead of defaults. Next I store two patterns, then store an empty array, then list again and expect FileExclusionList to be empty. The key edge is an empty array as opposed to null. A save path that treats "no entries" as "nothing to write" would probably keep the old patterns, which is the case I want this test to catch. I use new string[0] on purpose, because that is what a client sends when the user deletes every entry. Null may mean something else and needs its own look before anyone builds on it.

The CopyRights test needs two fresh users and a repository. Before AddUser I set ApplicationState.Instance["SimpleSerials"] to an empty VaultStringColl. The comment there records that this copies the state the server has at startup in Global.asax. AddUser probably reads that entry, and a test process otherwise never sets it. The main choice is to give the target user an existing NoAccess row first, while the source user has FullAdmin. If the target had no row, a copy that only inserts new rows would pass. The overwrite case is the one I am unsure about.

To read the result I call GetRepositoryUsers for the repository and search for the target's UserID, then check AccessInfo.AccessLevel. If the target is missing from the list, target stays null and the test fails with a null reference rather than a clear assertion message. That is acceptable for now, but an explicit NotNull check would make the failure easier to read.

The plugin test in the other suite follows the same pattern. It adds two system plugins whose URLs differ only in one part of the path. It then asserts that ListSystemPlugins gives them different URLHashBase64 values, because a hash shared across rows would make the two plugins impossible to tell apart. Every new test opens its own connection and closes it in finally, like the tests already there.